The code that locks and unlocks the three blender holding areas uses local variable names that don't match the areas they refer to. In the locking step, the variable numbered "2" points at the first index and the one numbered "1" points at the second. The two unlock paths (after a blend finishes and when a blend is skipped) use an unnumbered name, then "4" and "5". This makes it easy to misread which area is being toggled. Please make the naming consistent so each variable's number matches its index, with no change in behaviour.

There are three places that touch the holding-area buttons for `index1`, `index2` and `index3` on `_UIManager.facilityHoldingAreas`. The first is the branch that logs "Lock the inputs and go to delayed application". It gets each area's `HoldingAreaSelectButton` and sets `_enabled` and `_selectEnabled` to false. The second is the tail of the method that writes the rounded weight with " kg" into `_text.text`. The third is `skipBlend`, which also turns `_LeafLoop.blenderOn` off. Both of those set the same two flags back to true.

The naming has drifted. In the lock branch, `holdScript2` is bound to `index1` and `holdScript1` to `index2`, while `holdScript3` correctly matches `index3`. In both unlock paths the names are `holdScript`, `holdScript4` and `holdScript5`. That reads as if there were five or more areas, or as if these were different objects from the ones locked earlier. Nothing is actually wrong at runtime. Each variable is used only on the lines right after it is declared. But anyone checking that every locked area is later unlocked has to map names to indices by hand, and the swapped 1/2 in the lock branch invites a "fix" that breaks something.

My plan is to rename, not restructure. In the lock branch I declare the `index1` lookup as `holdScript1` first and the `index2` lookup as `holdScript2` second. That keeps the existing order of operations, since `index1` is already handled first today, so the order in which flags are set stays the same. In the two unlock paths I rename to `holdScript1`, `holdScript2` and `holdScript3` against `index1`, `index2` and `index3` respectively. The code's structure suggests I could fold the repeated three-line blocks into a small helper that takes an index and a bool, or loop over the three indices. That would be tidier. However, it changes the shape of three methods at once and makes this harder to review as a no-op. Keeping it to a rename means the result can be checked line by line against the current behaviour. A helper can come later.

On scoping: every name is a local inside its own method or branch, so reusing `holdScript1` to `holdScript3` across the lock branch, the weight-display method and `skipBlend` does not collide. Inside the lock branch, `holdScript3` already exists and already points at `index3`. Once the first two are swapped, the three names there are distinct. I still need to check that no later statement in those scopes uses the old names `holdScript`, `holdScript4` or `holdScript5`. Any stray use would fail to compile, so the build will catch it if I miss one.

Nothing else should need to change. `HoldingAreaSelectButton` is untouched, and no field or method signature changes. The debug log text and comments stay as they are.

For verification, behaviour should be exactly the same as before. A test, or a manual play-through, should confirm three things. Entering the delayed-application branch leaves all three areas with `_enabled` and `_selectEnabled` false. Completing a blend sets all three back to true. Calling `skipBlend` likewise re-enables all three and turns `blenderOn` off. Using three distinct indices in the check would catch any accidental index swap made during the rename.